Tidy up two small spots in the program's logging and last-log-ID code. The type check in the log-writing routine calls GetType twice through a throwaway flag, and the last-log-ID lookup declares a placeholder value and then overwrites it at once. Both are noise with no behaviour change wanted.

The log routine builds a path under SatinPath and sets a bool named condition from obj.GetType() == typeof(string). A couple of lines later it stores obj.GetType() in objType anyway. The string branch is guarded by condition, so the type is read twice and the reader has to trace an opaque name back to its meaning. I'll drop the flag and test objType == typeof(string) directly. That fits how objType is probably used for the Dictionary case further down. A call on a null obj still throws exactly as before, because GetType was already invoked unconditionally.

In the block that saves to lastLogId.txt, lastLogId starts at 0 and is immediately reassigned from GetLastMessageNumber(). I'll collapse that into a single initialising declaration. The 0 is never observable, and if GetLastMessageNumber throws, the surrounding try handles it the same way. Nothing else has to change. Existing behaviour is the thing to pin down: a string should still produce one timestamped line, and the saved ID should still match GetLastMessageNumber().